Three problems with the drag bike. After it passes the finish line the race timer keeps counting, so the shown time is wrong. The burnout wheel spins faster the longer the game has run. Gear shifts may act on a stale engine RPM. The finish time should freeze, the burnout spin should stay steady, and shifts should follow the current wheel speed.

When the bike's z passes finishDistance, the finish check sets trackPos to "Finished" but leaves race true. The race loop probably keeps recomputing elapsedTime as Time.time minus launchTime, so the clock never stops. Setting race to false at that point should stop it. I still need to look at what else reads race, to be sure that clearing it doesn't break the results flow. Burnout rotates the wheel model by 50 times Time.time each frame, so the step per frame grows with total game time. Using Time.deltaTime instead gives a steady 50 degrees a second at any frame rate.

ShiftGears runs before the throttle so that torque uses the new gear's ratio. Its decision should rest on an RPM from this frame, so I'll set EngineRPM from rearWheel.rpm times GearRatio[CurrentGear] just before the shift. A test should drive the bike past the finish, check that "Finished" shows, then wait a further second and check that elapsedTime has not changed.